The grid attribute settings for wrapping header text and row text carry the unclear name "Quebrar_Briridor". Every screen that configures a grid's line wrapping uses that name. The options should read as line-wrapping settings, so the code says what they do and is easier to maintain.

In the consumption-requisition screen, gridView_Sintetico is configured through CALTARIX_Ajustar_UI with an ExtGridView.GridView_Atributos initializer. Header wrapping is switched on with Quebrar_Briridor_Header = DefaultBoolean.True, and row wrapping is switched off with Quebrar_Briridor_Row = false. The "Briridor" part is unclear. What the settings control is line breaking, "quebrar linha". So I am renaming them Quebrar_Linha_Header and Quebrar_Linha_Row and keeping the same values and types. I am not adding aliases or obsolete forwarding properties, because that would leave two names for one setting.

This is a rename with no change in behaviour. The property declarations in GridView_Atributos and wherever CALTARIX_Ajustar_UI reads them probably have to change too. So does every caller: the sales-flow screen, client maintenance, the FollowUp and NFe screens, and the others. A successful build is the main check, because any caller I miss will fail to compile on the old name. A quick UI look can confirm that headers still wrap and rows still do not.